The Codebeamer OpenApi connector is out of step with the shared `CodebeamerApiConnector` base contract. It loads projects, project components (the master trackers) and item types through its own public methods that take no cancellation token, so callers going through the base abstraction cannot reach them or cancel them. The OpenApi connector should fulfil the shared contract for these lookups, with cancellation-aware signatures that match the base, so the common connector code drives it the same way it drives other connectors.

Today `CodebeamerOpenApiConnector` exposes `GetProjectsAsync()`, `GetMasterTrackersAsync(int projectId)` and `GetItemTypesAsync()` as plain public methods. Each one builds an OpenApi configuration from `_authenticationProvider`, calls `ProjectApi`, and collects the results. `GetItemTypesAsync` loads from the root only when `_itemTypesById` is empty and otherwise returns the cached dictionary. The base class now appears to declare these lookups as overridable members that take a `CancellationToken`. The same shift shows up across the connector: `GetAllLinkRolesAsync`, `CreateItemTypeAsync`, `GetApiConnectorAsync`, `LoadItemByIdAsync` and `ReadItemsByProjectIdAsync` all gain tokens, and `ReadItemsByProjectIdAsync` also moves to an override. This class therefore has to override under the base names. `GetMasterTrackersAsync` becomes `GetProjectComponentsAsync`, since it already returns `IProjectComponent<int>[]`.

I keep the method bodies as they are and only adapt the signatures. The token is accepted but not yet passed into the `ProjectApi` calls or into `GetOpenApiConfigurationAsync`. Threading it through is worth a separate look. Any caller still using `GetMasterTrackersAsync` or the parameterless forms needs to be updated; I'll search the solution for them. A test should confirm the overrides resolve through a `CodebeamerApiConnector` reference. It should also confirm that a second `GetItemTypesAsync` call returns the same cached dictionary without reloading.